The test helper that answers modal windows treats message boxes differently from other dialogs: it sets their result directly inside the timer tick, on the tick's thread, while other windows are answered through their own thread after the tick. Now that the startup test waits for the postcode load, which is left running and shows its own windows, every modal window, message boxes included, needs to be answered on the thread that owns it. Otherwise that load's prompts are handled from the wrong thread and the startup path cannot be tested reliably.

Today Beantworten walks Application.OpenForms on each tick and skips anything not modal, not visible, or already in InArbeit. A "MessageBoxForm" that has no DialogResult yet is handled right there: its msgbox_text is read by reflection into Meldungen and its DialogResult is set from Antworten, or OK. This happens on the tick's thread, not the box's. Only other forms go through InArbeit and f.BeginInvoke, so they are recorded in Fenster in the loop, then passed to Dialog and closed on their own thread. The startup test now calls the Startup handler and then pumps with DoEvents until tblPLZ is set. The postcode load probably shows its windows, among them FrmMeldungZeigen, from a thread other than the test's, so setting a message box's result from the tick touches a form from a thread that does not own it.

I route both kinds through the same BeginInvoke. Inside the invoked body I branch on the type name, so message boxes keep their reflection read and queued answer, and other forms keep their Fenster entry, the Dialog callback and the Close. Fenster.Add moves into the invoked body as well, so a form is recorded when it is actually answered. Message boxes now also go into InArbeit, which stops a later tick from queuing a second answer for the same box before the first has run. The check that skips a box whose DialogResult is already set stays in the loop, before InArbeit. The startup test should assert that frmAnmeldung, frmLadeModusAbfragen and FrmMeldungZeigen all appear in Fenster, and that the message about the databases being created still reaches Meldungen.